The Coalie enemy's configured direction behaves the opposite of its value: giving it a positive direction still makes it start walking left. The direction setting should mean what it says, and the level's Coalie should keep walking left, toward its wall check, as it does today.

In `GroundEnemy.Start`, the branch taken when `direction > 0` sets `direction = -1` and the local scale to (1, 1, 1). A positive value is therefore turned into leftward movement, and any level that sets `direction` to 1 is quietly overridden. The Coalie in the level setup is built exactly that way. Its `WallCheck` child sits at -0.6 on x, which only makes sense for an enemy moving left. I'll make the `Start` branch apply to `direction < 0`, so -1 keeps the left-facing setup and a positive value no longer gets flipped.

With that fixed, the level has to pass -1 for the Coalie, or it would suddenly head right, away from its wall check. I could instead keep 1 and move the wall check to +0.6, but that would change how the existing level plays. The else path in `Start`, which now handles positive directions, still needs a look to confirm its scale and direction agree. A test should check that a freshly spawned Coalie moves with negative x velocity and turns around when it reaches a wall.